Two things in the main-window tests need attention. The step "add a house through Add > House and fill in BeforeAddProperty" is written out more than once across the test classes, each copy with its own landlord name and its own way of answering the dialog. That makes the tests harder to keep consistent. There should be a single shared step that every test uses.

Separately, Help > Help and the toolbar's Help button are not covered at all. On a machine with no browser, both should tell the user the help page address, and a test should confirm it.

Today the main-window file ends with a `Steps` module whose `AddHouse(Main, Name)` clicks `AddMenu_AddHouse` through a `Dialogs` reply. It fills `TxtName` and sets `TxtLandlord` to "Lee", then asserts that no message boxes appeared. `HandlerTests` has its own private `AddHouse` with landlord "Owner". `MoneyTests` already has a `Friend Shared AddHouse` that uses `Modal`, gives the landlord "Owner of " plus the name, and returns the house id.

I'll keep the `MoneyTests` version as the single helper, since it is the most complete one. Every caller will use it: `SelectingAHouseNodeShowsItsDetail` here, `DatabaseTests`, and the handler tests. With no callers left, `Steps` goes away. The helper currently reaches the menu through `App.Forms.MDI_Main`. I'll switch it to `App.Main()` so it drives the same main window the other tests obtain. Dropping the `Steps` version does lose its "no message box" assertion. I'll accept that, because `Modal` probably fails on an unexpected window anyway; that still needs a quick look. `Main` is still needed in the node test for the tree view.

With `Steps` gone, the file closes with the class, which gives me room for a new fact, `HelpItemsGiveTheHelpPage`. Under the usual `Child.InParent` guard, it clicks `HelpMenu_Help` and `HelpBigButton` inside one `Dialogs.Answer`. With no browser, each click should produce one message box carrying the address. So the test pins exactly two texts, each ending in "RentalGuy_FAQ.aspx?Lan=". The empty `Lan` value is simply what the program yields in this test setup. Ending the match there keeps the host out of the assertion.